The bag test file's comments still carry internal job numbers: "(18)", "(19)", "(17)" in the header and "// Job 18", "// Job 19", "// Job 17" above test groups. Those numbers mean nothing to anyone reading the tests. Remove them so the comments describe only the features covered.

The header comment of BagTests lists what the file covers: the ten-card draw at 摇摇乐, the bag, and the sacrifice enhancement. Each item has a parenthesised number after it. Three section markers, "// Job 18", "// Job 19" and "// Job 17", sit above DrawWithTooLittleGoldTakesNothing, BagListsViewsAndSwapsWithWorn and SacrificeAnSItemIntoTheChosenSlot. The numbers refer to some outside work-tracking scheme that a reader of the tests has no way to resolve. The feature names in the header already say what each group exercises, and so do the descriptive test names.

I drop the numbers from the header and delete the three markers. I don't rename them into prose section headings, because the test names already carry that meaning. No test logic, assertion or attribute changes, so the tests behave exactly as before and need no new test. The rest of the header stays unchanged, including the note about gold, found gear and bag items.